When a different state, such as Abort, is requested while the version check or the first-pass transition is still running, the worker thread overwrites it on finishing. The request is lost and the thread never ends. Requests made meanwhile must be honoured.

In the worker loop, the Version case connects, reads the version, closes, and then assigns m_state = EnumState.Free unconditionally. The First case assigns ReadWrite the same way. If ThreadStatus stores Abort while the version read is blocked, for example on a peer that accepts the connection but never answers, that store is clobbered when the case finishes. The thread then idles in Free forever. I make each of these transitions a compare-exchange that moves to Free or ReadWrite only if m_state still holds Version or First. A lock would also work, but the other writers of m_state would all need it. I still need to check that m_state can be used with Interlocked and that ThreadStatus's writes reach the loop.

The demo comment that says the check "ends by setting the thread back to Free" before reading is asked for no longer describes the behaviour. Its sleep stays only so the version can be printed. A test should pin down that a listener which takes the connection and stays silent still lets Abort end the thread during the check.